The receiver disconnect handler in the HID module has a meaningless name, nullclasee. It says nothing about its purpose, which is to react to a receiver disconnecting or reconnecting. The network module's handler has the same name, so both need to read clearly, and the two should stay consistent. A couple of needlessly verbose spots nearby should also be tidied. Behaviour must not change.

Today the HID module wraps a static method called nullclasee in SWHidApi.CallbackDelegate and hands it to SWHid_SetCallbackAddrWithJsonNoSort. Its doc comment says msg 1 marks the receiver disconnected and releases the callback and device, msg 2 clears that mark, and other values are ignored. The name hides all of that. I'll rename it DisconnectCallBack and update the one place that constructs the delegate. The network module's handler of the same name gets the same rename, so the two paths read alike. I keep call_delegatenet as a static field, because its comment explains the delegate has to stay alive while native code holds the pointer. Any other references to nullclasee in the project still need a search so nothing is left dangling.

While I'm here, addLog puts Screen.AllScreens into a typed local just to count it. I'll count it directly instead. The condition that drops messages unless the main form exists, a contest is running and more than one screen is attached stays exactly as it is. In the init path, init_flag is declared false and then immediately assigned from SWHid_InitCallBack. I'll fold that into a single initialization, keeping the call order ahead of SWHid_StartRecvThread. None of this changes behaviour, so a test only needs to confirm that disconnect (msg 1) and reconnect (msg 2) still update state the same way after the rename.